Search-enabled editors across the admin forms use a scattered mix of search modes, so the same kind of field filters differently from form to form. The plugin set combo should match the others and use the shared pattern-match search mode, giving users predictable behaviour.

The plugin set combo, cbPluginSet, sets its SearchMode to DbSearchMode.SearchInAll. Other forms use a mix of values such as ExactMatchContains, AutoComplete, RestoreLastSelectedValue, TextContains and ByLike. The DbSearchMode values are being settled on Like for text-style matching and Equal for exact code lookups. This combo is a free-text lookup over plugin sets, not an exact code field, so Like fits it. That matches the other combos being moved to Like, such as cbShop and cbImpExpConfiguration. The rest of the designer block stays as it is: the Combo button, PopupSizeable, size and tab index.

I set Like directly rather than adding a mapping from SearchInAll. That keeps the designer code plain and easy to search. If SearchInAll goes away from the enum, it probably no longer compiles anyway, so I still need to search the project for any other user. A test should check that typing part of a plugin set name still returns matching rows.